Boost cards need to work as advertised: a Bomb should reveal every pile, a Guardian should add two to the chain, and a Bird of Paradise should double the pile it lands on. No rule test checks these effects today. Separately, boosts chosen for one game stay active after it ends, both at the end screen of a Boost game and after returning to the main menu. They leak into the next game, and tests have to reset them by hand.

Right now `ShowEndGameScreen` opens the end panel without touching the boost options, and `ReturnToMainMenu` only starts the return coroutine. So `boostOption1Active` through `boostOption3Active` on `GameControl`, and the `Tutorial` flag, survive into whatever game comes next. `GameJobTests` works around this by clearing the three flags itself. I want the game to do that reset: in Boost mode when the end screen appears, and always on returning to the menu, the way the pause menu's exit already does. One shared private helper keeps the two paths from drifting apart. Once the game handles it, the manual reset in `GameJobTests` can go.

For the effects, I'm adding one parameterised theory to `RuleTests` over the three boost types, so that each case also checks the other two effects are absent. I set up a board with `Board(1, 0, 0, 0)`. I give the last hand card the boost and number 14, and put a 3 on top of pile 3. The 14-on-3 play is probably chosen to be legal. Pile 3's bonus is forced to None so that a ScoreX2 can only come from Bird of Paradise.

After the play, and once the state is `PushOrStop` and cards have settled, the test checks two things. All eight piles' top cards are flipped exactly when the boost is Bomb. Pile 3's bonus is ScoreX2 exactly for Bird of Paradise. After cashing in and reaching `WaitingForPlayer`, the chain is 3 for Guardian and 1 otherwise. The test also asserts that no errors were logged.